When an access level is assigned and the web request fails for a reason other than cancellation, the error is rethrown from a background continuation and the user never learns why it failed. Assigning personnel groups to a personnel record also blocks while waiting for all the requests. Users should see an error toast for a failed access-level assignment, and group assignment should report success or failure without freezing the interface.

In the access-level path, the WebException handler rethrows anything that is not RequestCanceled. That exception probably ends up unobserved in a task instead of reaching the user. I want to show ex.Message in a Toast error titled "Error assigning access level." Toast is UI, so I marshal the call with ISynchronizeInvoke.BeginInvoke from the ServiceContainer. The general catch (Exception) that follows still needs a look, but I am leaving it as it is for now.

In the dialog's group-assignment handler, Task.WaitAll on tasks.ToArray() blocks the calling thread, which here is probably the dispatcher, and it swallows AggregateException. Then it checks IsFaulted and IsCanceled. I am replacing the wait with Task.Factory.ContinueWhenAll(tasks, ...) and dispatching the existing success/failure toast logic back to the UI thread. The messages and the one-versus-many wording stay the same. The early return when there are no tasks remains, which matters because ContinueWhenAll rejects an empty array. Tests should check that a mix of faulted and completed tasks shows the failure toast, that all completed shows success, and that a canceled request still shows nothing in the access-level case.